When a presented athlete, pair or dance couple has no accreditation recorded in the competition setting, presenting them on the scoreboard fails instead of showing them. They should still reach the scoreboard, with an empty person identifier, so presentation works for every competitor.

Today the hub fills personAccreditationIdentifier by indexing CompetitionSetting.PersonAccreditations with the Single's Person, or CoupleAccreditations with the Couple. The existing code copes with a null Person and with a null accreditation entry, through the ?. before AccreditationId. It does not cope with a missing key. If the competitor was never accredited, the indexer probably throws a KeyNotFoundException, and the presentation never reaches the screens. The fix is to check ContainsKey inside the same if condition as the pattern match. Any competitor without an entry then falls through and keeps the empty identifier, the same way a single with no person already does. TryGetValue would avoid a second lookup, but ContainsKey keeps the change small and leaves the ?.AccreditationId handling as it is. Both branches need the same guard: the Single branch, and the Couple branch used for Pairs and IceDance.

A test should present an individual athlete who has no accreditation. It should assert that ShowIndividualAthlete arrives with PersonIdentifier equal to "". A couple case would be worth adding as well, if the test fixtures allow it.